The NAV and Business Central connectors have no shared SQL for reading a source's table metadata. They need it for standard tables, table extensions and enums, and the right system tables differ by version: the old object metadata, the NAV App tables, or the newer Application Object Metadata and Published Application tables. They also need SQL to find the physical extension tables of an app and their primary keys, and to record discovered tables and columns in setup.DataSourceTable and setup.DataSourceColumn. Every consumer should not hand-build these queries, so they should live with the other data-source scripts, be version-aware, and escape names and values the same way.

This helper class builds SQL strings with string.Format and two helpers: Identifier for bracketed database names and Literal for values inside N'...'. It already imports AXSqlScripts statically, and GetTemplatedSecondColumnString is an example of its style. It has nothing for the Dynamics NAV/Business Central side. So the new scripts belong here, built with the same two helpers, and not scattered through the connectors. I also need a using for RenveRex.Model, because the enum query takes a DatabaseDataSource.

The main difficulty is the version split. Below 15, standard tables come from [Object Metadata] alone. At 15 and later they come from app object metadata joined to the app table. Below 16 that is [NAV App Object Metadata] joined to [NAV App] on App Package ID. From 16 on it is [Application Object Metadata] joined to [Published Application] on Package ID. I will put that choice in one private builder that always aliases the object metadata as aom and the app as a. Then the standard-table, extension and enum queries can share the same select and filter text. A second small helper produces either [dbo].[X] or [db].[dbo].[X]. That lets the excluded-standard-tables query run against the connection's own database when it passes a null name.

One query, for extensions with an exclusion list, is given no version at all. It decides at run time instead: IF OBJECT_ID on the qualified Application Object Metadata name, and if that table exists it uses the 16 form, otherwise the 15 form. Both branches filter object type 15. The enum query reads object type 16 from DatabaseNameApp when it is set and falls back to DatabaseName. It takes its version from DataSorceVersionDouble, an odd spelling I will keep as it is. It always goes through the app-metadata builder, so it is meant for app-based sources.

The exclusion lists and the column list for the extension-table-name query are SQL fragments the caller builds: "3,17,36", "'A','B'", and a literal of doubled quotes. They are inserted raw, so callers have to supply them already quoted. The extension-table-name query takes the text between the first '$' and the trailing '$<appId>' for tables in the schema that have any of the named columns. The key query concatenates primary-key columns in key_ordinal order, skips included columns, and uses FOR XML PATH with STUFF to drop the leading comma. It returns one row per distinct key for tables that match the LIKE pattern.

For the inserts, the DataSourceTable insert returns SCOPE_IDENTITY cast to int, so the new ID can be used when inserting the columns. A null TableNameExt must be stored as NULL, not as N''. All other values go in as N'...' literals and rely on SQL Server's implicit conversion. Other parts of the project move with this work. The Nav meta table gets a stage name that falls back to Name, the column model gets IsPartOfIncrementalKey, and several AX connector calls move to simpler script signatures. The callers that will use these NAV scripts still need a look to confirm the argument formats they pass.

Tests should compare generated strings. For versions 14, 15 and 16, check that the table and join column are correct. Check that a null database name gives [dbo]-qualified names. Check that a null TableNameExt comes out as unquoted NULL while a value is escaped and quoted. Check that exclusion filters land before ORDER BY. Check that both OBJECT_ID branches filter type 15 with the right tables. Check that a name containing a quote is doubled by Literal. Check that the key query orders columns by key_ordinal.